The interview schedule service in BLL.Recruitment.AppServices has two readability problems. The parameter of SaveInterviewSchedule is the misspelled "valus", and that name shows up on the IInterviewScheduleService interface as well. The projection that builds the localized job position, candidate, country, city and interview stage names compares the current language against a fully qualified cast of SharedKernel.Global.Data.Language.Arabic. Sibling recruitment services already compare against Languages.Arabic. I want this service to read the same way as those services without changing its behavior, so the recruitment module stays consistent and easier to maintain.

Today SaveInterviewSchedule takes a List<InterviewScheduleDto> named "valus". It maps that list to List<InterviewSchedule>, passes it to InterviewScheduleRepository.SaveInterviewSchedule, and commits the unit of work. The name is a misspelling and says nothing about the data. In the projection that fills JobPositionName, CandidateNmae, CountryName, CityName and PersonalInterviewStageName, each field compares HeaderDataProperties.CurrentLanguage with (int)SharedKernel.Global.Data.Language.Arabic. The same test is written out five times. Other services in this namespace, such as the candidate-applying-stages code, already write HeaderDataProperties.CurrentLanguage == Languages.Arabic.

I'll rename the parameter to interviewSchedules in the implementation and in IInterviewScheduleService. A parameter rename doesn't break positional callers. Callers that pass it by name would break, so I'll search for any "valus:" usage. For the language checks I'll switch all five to Languages.Arabic so the service matches its siblings. I'm choosing that over keeping the cast or adding a local helper because other services in the module already use Languages.Arabic. This file probably already has the using that makes Languages resolve, since neighboring services use it unqualified, but I'll confirm that before building. I'll also keep the existing field spellings, CandidateNmae and SendInvetation, because they are DTO members and renaming them would ripple into mapping and UI code.

The main edge case is type compatibility. The old code cast to int, so CurrentLanguage is presumably an int or converts to one. Languages.Arabic has to compare the same way and hold the same value as SharedKernel.Global.Data.Language.Arabic. If it's a different type or value, the comparison could fail to compile, or it could silently pick the English names. The sibling files compare CurrentLanguage to Languages.Arabic directly, which suggests the types line up. I'll still check the definition. This query also feeds an EF projection, so the constant has to translate the same way, and a compile-time constant should.

A test should call GetInterviewSchedule with CurrentLanguage set to Arabic and assert that all five name fields come from Arabic_Name. With another language it should get the Name values. A second test should check that SaveInterviewSchedule still maps the list and commits exactly once. Apart from that, the existing mapping and repository calls stay as they are.